The hibernation code in the storage window and the other windows refers to the shared hibernate-mode enum by several different names for the same idea. One window says AllAlive/UIElement/Services/Binding, others say Normal, UnHibernate, HibernateUIElement(s), HibernateBindings. We want one agreed set of names used everywhere so the windows build against a single enum and read the same way.

Separately, when the storage window picks a drive category other than fixed, the fixed-drive list is hidden but its surrounding section is not. The fixed-drive section should collapse completely, like the other categories.

The storage window keeps its hibernation state in hmHibernate, which starts as HibernateMode.AllAlive. The Hibernation setter treats AllAlive as the "wake up" value. On wake-up it tests the old state against the UIElement, Services and Binding flags and calls the matching UnHibernate methods in that order. For any other value it tests the new value against Binding, Services and UIElement, in the reverse order, and calls the Hibernate methods. The other windows that implement the same setter follow the same pattern but spell the members differently: UnHibernate with HibernateUIElements, HibernateServices and HibernateBinding in one, and Normal with HibernateUIElement, HibernateServices and HibernateBindings in others. Since these are all meant to be one shared enum, the names are being settled on NullHibernateMode for the awake state and UIElementMode, ServicesMode and BindingMode for the flags. Every implementer has to switch to them, and this window is one of them.

I am renaming only. I keep the structure of the setter, the early return when the value is unchanged, and the un-hibernate and hibernate ordering exactly as they are, because the other windows are getting the same mechanical rename. The setter could be folded into a shared helper, but that is a separate refactor and would make this change harder to check. The default field value becomes the awake member, so a freshly constructed window still counts as not hibernated. There is one edge case. The wake-up branch checks value for equality with the awake member, so the awake member presumably has to be the zero/none value, and the flag tests assume the three modes are distinct bits. I should confirm that against the enum definition rather than assume it.

The second problem sits in the block that chooses which drive category to show after databinding. Each branch clears the selection on the other list boxes and then collapses the other categories' content controls in one chained assignment. In every branch except the fixed one, the chain collapses FixedDriveListBox.Visibility rather than FixedContentControl.Visibility. So when removable, CD-ROM, network, RAM, unknown or no-root-directory drives are present, the fixed-drive list box disappears. Its wrapping content control stays visible, probably leaving an empty fixed section or its header on screen. The fixed branch itself already collapses the others' content controls correctly.

For the fix, FixedContentControl goes into each of those chains in place of the list box. The alternative would be to collapse both, but no other category touches its list box's visibility here, so collapsing the content control alone keeps the fixed category consistent with the rest. One side effect needs a check: the list box's own visibility was set to Collapsed before, and nothing in this block sets it back to Visible. If some other path relies on it being collapsed, or fails to restore it, the list may currently stay hidden after the user switches back to fixed drives. After the fix the list box is left alone, which should be better, but I want to look at where visibility is restored.

Beyond this file, every other IHibernate implementer and every caller that assigns Hibernation using the old names has to move to the new member names. The enum declaration itself must carry them. Some windows also drop an unused DorreVan.Common.Diagnostics using while they are being edited. I should search the whole solution for any leftover old member names so nothing breaks the build.

A test should pin down three things. Setting Hibernation to a combined flag value and then back to the awake value calls the matching hibernate and un-hibernate methods once each, and the early return skips repeated assignments. For the UI, populating only a non-fixed category, for example removable drives, leaves FixedContentControl collapsed and the chosen category's control visible. Switching back to fixed drives shows the fixed section with its list visible.